The message class for the result of joining a cluster, the reply to the join-cluster request, currently exposes its type and every property under opaque numbered names such as identifier737 and identifier738 through identifier754. Anyone reading or using the server-side join flow cannot tell which property is the instance id, the encryption key, the endpoint list or the development-server version info without cross-referencing tag numbers by hand. The class and its properties should carry descriptive names that say what each field means, consistent with the readable names being given to the matching request message and related messages. Wire behaviour must stay exactly as it is.

Today the class identifier737 is a plain holder of private backing fields value738 through value754, each wrapped by a property with the matching numbered name. The serializer in another partial part of the class writes these properties in tag order: strings and byte arrays only when non-null, uints only when non-zero, the bool only when true, and the endpoint list as one tag 8 record per non-null entry. Nothing about that logic is broken. The problem is readability. Callers and the serializer both refer to identifier745 or identifier751, and nothing in the names ties a property to its meaning.

I am renaming rather than restructuring. The type becomes JoinClusterResult, a name that matches JoinClusterArgs on the request side. Each property gets a name that fits its tag and type: InstanceId, JoinedClusterName, MaxPlayersPerRoom, MaxCPUWatchTime, MaxRoomMB, CodescanGameCode, EncryptionKey, ValidEndpoints, the four DevelopmentServer* strings, APIEndpoints, MaxRoomCloseAPIRequests, ApiServerName, ApiServerVersion and ActivityLog. The element type of the endpoint list also becomes HostEndpoint, so that type's rename has to land together with this one. One option the code suggests is to rename the backing fields as well, as the request class already does with fields like clusterAccessKey. I am keeping value738 and the other value fields as they are for now. The properties are the public surface, and keeping the fields untouched keeps the change small and makes it plainly a rename. The outer identifier142 container also stays as it is.

Because this is a partial class, every partial part has to rename the type in the same way or the build splits it into two classes. The serializer's partial must switch to the new property names, including the foreach over ValidEndpoints typed as HostEndpoint. The CalculateSize and deserialization paths, which probably live in the same or another partial, must switch too, and so must any code that builds or reads this result, such as the server join flow. The compiler will flag every stale reference, which makes a rename like this low-risk.

There are edge cases to preserve. A null ValidEndpoints list and an empty one must both still write nothing. Null entries in that list must still be skipped consistently between sizing and writing. The default-value suppression rules for uint, bool, string and byte[] must keep reading back as defaults. None of these rules depend on names, but a careless edit during the rename could disturb a condition, so I will keep the conditions exactly as they are.

A test should round-trip a fully populated JoinClusterResult through Serialize and back. It should cover several endpoints, including a null entry, and several APIEndpoints. It should assert that each named property returns its value and that the bytes match the existing tag numbers 1 through 12 and onward. It should also check that a default instance serializes to an empty payload.